A world or a streamer viewer that appears while the world streamer addon is still initializing is never streamed. The addon spends its first frame not yet initialized, so anything registered in that window is dropped: the tree in such a world never loads, even after the addon reports ready and a viewer exists. Scenes that build their world and viewer at startup, alongside the app, should behave like scenes created later. Their objects should load from the pool, and the pool should be released when the world goes away. Shutting the addon down should leave no streaming running.

In InitializeImpl the addon yields one frame before it sets up the pool ref counters and the pool parent, then sets IsInitialized. Until that happens, StartWorldUpdate returns without starting, so a world or viewer registered in that frame triggers nothing. When initialization finishes, nobody calls StartWorldUpdate again. Pool registration for those early worlds probably also fails or gets skipped, since the ref-count state does not exist yet. I still need to check exactly how the register path guards this.

My fix is to make initialization catch up. After the pool parent exists, I walk m_worlds and call RegisterPoolForWorld for each one. Then I set IsInitialized and call StartWorldUpdate myself. I prefer this to queuing deferred calls or dropping the early-return guard: the addon already tracks m_worlds, and starting the update only once state is ready keeps one clear order. The other side needs matching changes. DeinitializedImpl clears the viewer, which makes StreamPosition report a far-off point, but the update keeps running unless I stop it, so I add StopWorldUpdate there. UnRegisterPollForWorld also needs an early return when m_poolRefCounts is null, because a world can be unregistered before initialization ever builds the counters. m_worlds can be null too, so the catch-up loop must check for that.

The existing test builds its config and world inline, so I split out helpers for the app and the one-tree world. The new test creates the app, steps the host once, then adds the world and viewer before RunUntilReady. It should pin down three things: the item loads, the spawned child is active, and deactivating the world removes the "Tree" pool. That last check shows the early registration was counted exactly once.